Two regressions need covering. First, after music fades out, playing the same track again stays silent. It should start again. Second, a curve property set from a plain number reads back wrong when the machine uses a decimal-comma culture such as German. The same number should come back whatever the player's locale, or animations break on those systems.

FadeOutMusic currently passes musicSource.Stop to FadeMusic as the completion action. That halts the AudioSource directly and skips the manager's own StopMusic. The manager probably keeps treating the clip as the current track, so a later PlayMusic with the same name is likely taken as a no-op. I'll route the completion through StopMusic so the manager's stop path runs too. The test should then fade out over 0.5, wait one second, play "9" again, and assert that musicSource.isPlaying is true.

For the curve property, the implicit conversion from float uses v.ToString(). Under de-DE that writes "0,5". The existing comment says a comma decimal separator would be split into two parts when parsed. I'll write the value with CultureInfo.InvariantCulture. The plain-number shortcut in float.TryParse also uses the current culture. It has to take NumberStyles.Float with the invariant culture, or "0.5" would be misread under a comma culture. Both ends must change together.

The test switches CurrentCulture to de-DE, converts 0.5f to the property and back, and expects 0.5. It restores the previous culture in a finally block so later tests are not affected.